Some local variables in LevelEnd have names that say nothing about what they hold. One is `funcRes`, used for one category's sprite dictionary when unused assets are freed. Another is `count1`, used for the number of three-star levels behind the Miss Perfectionist achievement. Rename them so the code reads clearly, with no change in behaviour.

In LevelEnd, the cleanup loop walks `Game.spriteImgs` by index. For each index it takes a `Dictionary<string, Sprite>` into `funcRes` and compares each key against `Game.selDresses[j]`. Later, `count1` counts the entries in `LevelData.levels` whose `Stars` equals 3. When that count is at least 3, it unlocks `GameConstants.Miss_Perfectionist`. Neither name tells a reader this. I'll use `categorySprites` and `perfectLevels`. The Game class is getting the same kind of cleanup, with `flurryParams1` becoming `exhaustParams`.

This is purely a local rename, so the loop bounds, the key comparison, the `>= 3` threshold and the comment about `Stars` being filled only for levels 0-29 all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. I only need to check that every use inside each scope is renamed, and that the new names don't collide with an existing field or local. No new test is needed. The existing behaviour, achievement unlocking at three perfect levels and asset release, should work just as before.